The internal helper layer of the StApi .NET wrapper is very hard to read and maintain. Many of its native entry points and small conversion helpers carry two-letter names that say nothing about what they create, look up, cast or release, so anyone tracing a crash or adding a binding has to read every body to learn its purpose. Comments even refer to helpers by these opaque names. I want these members to have names that state their role, with behaviour, signatures and attributes left exactly as they are, so the code can be understood at a glance.

The class holds two kinds of internal members with unclear two-letter names. The first kind is the extern declarations marked with MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity, such as uq, va, vw, wc, wu and wv, which return StApi releasable objects like IStFilterReleasable, IStWndReleasable, IStConverterReleasable, IStFeatureBagReleasable, IStFilerReleasable and IStSystemReleasable. There are also vz, wa and wb, which return info objects for filters, pixel components and pixel format naming conventions, and us, which takes and returns a DataStreamArrayHelper pointer and so reads as a constructor. The second kind is small managed helpers. mo wraps a sbyte pointer in a string. mr, ms, nl, nm, rc and rx cast an IntPtr to a typed native pointer. nk and pp turn a GCHandle slot into the managed allocator interface. pn and rf call OnDeregister on the allocator whose handle sits at byte offset 4 of the native object.

The problem is only readability. None of these names says what the member does. The comment in rf even says it relies on the same layout "that pn relies on", which tells a reader nothing without a jump. I will give each member a name based on what its signature and body already show. Factories become CreateIStFilter, CreateIStWnd, CreateIStConverter, CreateIStFeatureBag, CreateIStFiler and CreateIStSystem. The lookups become GetIStFilterInfo, GetIStPixelComponentInfo and GetIStPixelFormatInfo, and us becomes ConstructDataStreamArrayHelper. The casts become ToIStImage, ToIStImageBufferReleasable, ToIStSystem, ToINodeMap, ToIStGraphDataBufferList and ToINode, and mo becomes ToManagedString. The handle readers become GetAllocator and GetSpecificTypeAllocator. The deregister pair becomes OnDeregisterAllocator and OnDeregisterSpecificTypeAllocator. Each name follows the StApi type it deals with, so the mapping is easy to check.

I am choosing a pure rename over merging these helpers. The cast helpers could become one generic method, and the two deregister paths look alike. But they differ in handle type (ak versus bc) and in the managed interface they return. Merging them would change behaviour and layout assumptions that the offset-4 comments warn about. A rename keeps every body, parameter list, attribute order and MethodImplOptions flag the same.

The extern declarations are the part that needs care. I need to check how these Unmanaged methods bind to their native targets. If binding goes by metadata token and not by name, as I expect, renaming is harmless. If anything resolves them by name, the rename would break at runtime, so I must confirm this before relying on it. The same goes for us, which has PreserveSig set.

Other edits in the same file: the internal call sites have to follow. pn calls pp and rf calls nk, so those calls change. The rf comment that mentions pn must name the new method instead. All other callers of these members still need a look, probably within this assembly since everything is internal. A project-wide search for each old name, followed by a build, should catch any I miss.

A test should show that nothing changed in behaviour. A string built by the string helper should still read up to the null terminator. Each cast helper should return the same pointer it was given. A deregister through either allocator path should still reach the registered managed allocator's OnDeregister. Creating a system, filter, converter, window, filer and feature bag through the renamed factories should still return non-null objects that can be released normally, which also confirms the native binding.